Some local variables in this user control have names that carry no meaning. The merged theme dictionary is held in `asd`, and the per-character array behind the external load digit display is held in `aay`. Anyone reading or changing the code that splits the load across the Num1–Num4 cells has to work out what `aay` holds before they can follow the index arithmetic. These variables should have descriptive names so the code reads plainly. The behaviour must stay exactly as it is: theme loading and the digit display must not change.

Two spots in this control use placeholder names. The theme loader reads a stream with `XamlReader.Load`, casts the result to `ResourceDictionary`, clears `Resources.MergedDictionaries` and adds the result under the name `asd`. The load display takes `ExternalLoadSummary`, formats it with the invariant culture, and splits it into an array of single-character strings called `aay`. It finds the "." with `Array.IndexOf`. When there is a dot, it fills Num4 with the character after the dot and Num3 through Num1 with the characters before it. When there is no dot, it puts "0" in Num4 and fills the other cells from the end of the array. Neither name says what the value is, and that matters most here because the code indexes the array by offsets from `dotIndex` and `len`.

I'll rename `asd` to `theme` and `aay` to `characters`, and leave `dotIndex` and `len` alone because they already say what they hold. It's a pure rename. I'm not going to change the bounds checks or the dot handling, even though the code invites it. For example, `dotIndex + 1` is read without a length check, and integer digits beyond three cells are dropped, as the comment states. Touching those would mix behaviour changes into a readability change. A related file in the tables code gets the same kind of rename, where `ch` becomes `editData`.

Each rename has to cover every use inside its method, including all the ternaries, or the build fails. Because the behaviour stays the same, any existing tests of the digit split should still pass without edits. Useful cases for that split are a value like 123.4 giving 1, 2, 3 and 4, and a whole number like 5 giving empty, empty, 5 and 0.